Our service classes (ILAS, GLAS, Travel) build Oracle SQL with date format strings for to_char, to_date and the POST_DATE literal. Those strings come from a class whose name, EvteTec, says nothing about date formats, so readers cannot tell where the formats live or whether two queries share one. I want every query to take these formats from one clearly named home for date formats. The SQL the application sends, the text shape of returned dates and the stored posting dates must not change. This is a readability and maintenance cleanup only.

Right now the money transfer header query wraps TRANSFER_DATE and REQUEST_DATE in to_char with EvteTec.DD_MM_YYYY, so callers get text rather than dates. The posting update writes POST_DATE as a literal from MilaRo.GetStringAsDate(PostingDate, EvteTec.DD_MM_YYYY) instead of binding it. The comments query formats CREATION_DATE with EvteTec.DD_MON_YYYY_DASH and returns the time separately with the inline 'hh24:mi:ss'. The same pattern shows up in the GL money transfer service, the travel policy search and the top-up request service. The only trouble is the qualifier: EvteTec is an unclear name, and nothing at the call site says it holds date format patterns.

I am moving the references to a DateFormats holder and keeping the member names DD_MM_YYYY and DD_MON_YYYY_DASH, so every call site changes only in its qualifier. I could add a using alias or keep EvteTec and rely on comments, but that keeps the confusing name in front of readers. Inlining literals like the 'hh24:mi:ss' one would scatter copies of the same pattern across many files. I am leaving 'hh24:mi:ss' inline because it is already inline and is outside this cleanup.

Everything depends on the values staying exactly the same. The top-up service's comments say its returned dates are parsed elsewhere with ToDateTime("dd/MM/yyyy"). The travel search filters with to_date(:FROM_DATE, ...) and also compares to_char(A.CREATION_DATE, ...) to a bound string. The posting update builds a literal from the user's PostingDate. If DD_MM_YYYY differed by one character between old and new, parsing would fail, filters would quietly miss rows, or POST_DATE would be stored wrong. So I am copying the values character for character rather than retyping them, and the same goes for DD_MON_YYYY_DASH, which the comment grids show.

This has to be done everywhere together. Every service that concatenates these formats needs the new qualifier, including the GLAS, Travel and top-up files and probably others that use the same idiom. I still need to search the whole solution for remaining EvteTec.DD_ references, including the other format members, so nothing is left half-migrated. I also still need to decide whether EvteTec keeps its copies for now or drops them. If it keeps them, they should forward to the new values, not duplicate them, so the two cannot drift apart. I also need to check that MilaRo.GetStringAsDate does not compare against the old constant internally.

A test should pin down that DateFormats.DD_MM_YYYY and DD_MON_YYYY_DASH equal the values EvteTec held. It should also check that the built SQL text for the header select, the POST_DATE update and the comments select matches what it was before. A round-trip check is worth adding too: a date formatted with DD_MM_YYYY in the query should parse back with the "dd/MM/yyyy" pattern the top-up code uses.